On the reset-password form, the button that requests a verification code can be clicked a second time right after a successful send. The countdown starts, but for a moment the button still acts on clicks, so a second code can be sent. The button should stop accepting clicks as soon as the server reports success. The form's repeated HTTP requests also create web clients that are never released. They should be cleaned up each time, so that resources do not pile up while the form stays open.

When the code request succeeds (proceeds.Success is "true"), the handler starts a new thread running Timer with 60 as its argument and returns. Whatever marks BtnGetVerificationCode as busy probably happens inside Timer, on that other thread. Until that thread gets scheduled and updates the button, a fast second click passes whatever check the click handler makes on the button's Tag and sends again. The fix is to set the Tag myself on the UI thread, before the thread starts. A failed send never reaches this branch, so the button stays usable after a failure. I write "0" because that is the lock value I expect this form to use. I still need to confirm that the click handler and Timer here read "0" as locked. The sibling form writes "false" at the same point, so the two forms do not share one convention. Disabling the button outright would also work, but then Timer would need matching changes to re-enable it, and the Tag is already the state this form tracks.

Separately, each request path builds a new WebClient, uploads PostVars, and drops the client without disposing it. That covers the register URL branch, the TLS 1.2 branch, and both verification-code branches (email and phone). A using declaration disposes each client at the end of its enclosing block without adding nesting. The responseArray is already read by then. This needs C# 8 or later, so the project's language version needs a check. The other sign-in file gets the same treatment.

A test should click the button twice in quick succession after a mocked successful send and assert that only one request goes out. It should also check that after a failed send the button is still clickable.